The game tests that drive real games through the Play helper behave unreliably. Sometimes a new game's window gets no mouse pointer events, so clicks in a test never land. Games made for tests also differ from a real run, because their window is never shown. Every test game should run on X11 and show its window the way the real run loop does.

Play.Start creates a Game1 the way Program does, turns off IsFixedTimeStep, clears the static Keyboard _keys list and runs one frame to reach the menu. Each game starts SDL anew, and when SDL picks a video driver on its own it now and then chooses something other than X11. That game's window then gets no X pointer events, and click-driven tests fail at random. The fix is to pin SDL_VIDEODRIVER to x11 once, in a static constructor of Play, so it is set before any Game1 exists. I need the native libc setenv for this, through DllImport. Environment.SetEnvironmentVariable probably only changes the managed copy of the environment, and SDL reads the C environment.

RunOneFrame also skips the window show that the run loop does, so the window is never mapped. I will call the framework's internal Sdl.Window.Show delegate on game.Window.Handle through reflection, because nothing public exposes it. The nested type name "Sdl+Window" and the field "Show" are fragile and will break if the framework renames them. The F11 full-screen test in JobTests sets HardwareModeSwitch = false because of a comment about a mode switch outlasting the game in SDL. I will drop that workaround and let the test confirm that F11 toggles IsFullScreen on and back with the default setting.